In the column placement code, each file refers to the parts of an entry in the placement context's list of openings by its own names: `op`/`wall` in one place, `Opening`/`Wall` in another, `op`/`w` in a third. Because of this, the same pair (an opening and the wall it sits in) reads differently everywhere. Code is hard to move between files, and any change to the shared context breaks callers in different ways. I want one consistent naming for that pair across all column placement code. Placement decisions, conflict counts and report text must stay exactly as they are now.

In this file, `ctx.Ops` is read in four places. The target-spot check refuses a move when `ColumnConflictsWithOpening` fires for any opening. The opening check counts openings whose `Kind` is "window" and counts all openings. It then records one "remaining" line per column–opening conflict, and that line carries the opening's kind and rounded centre. Three of them reach into each entry as `p.op`, and two also as `p.wall`. That works only because the tuple happens to use those element names here, while sibling files use `Opening`/`Wall` or `op`/`w`. The real problem is that the shape of an `Ops` entry is not settled in one place.

I'm going to give each entry one fixed pair of names, `Op` for the opening and `Host` for the wall it belongs to, and use them everywhere. Leaving the tuple as it is and aliasing locally in each file would keep the drift alive. Fixing the names at the source makes the compiler flag every stale access. I pick `Host` rather than `Wall` because the context already has a `Walls` collection, and `Host` says which wall owns the opening without being mistaken for that list.

One subtlety lives in a sibling file. It calls `FirstOrDefault` on `Ops` and tests the default element's `Kind` for null to mean "no match". So the entry must stay a value type whose default has a null opening kind. If I turned it into a class, that code would hit a null reference. While I'm in the shared context, other callers are moving to clearer argument names (`withCorners`, `requireWall`, `apply`), and the along-wall stop's `reach` becomes `Dist`. Every file that touches these needs the same rename, or the build fails.

Nothing about behaviour should move. A test should run the opening check on a layout with a column sitting in a window and pin down the results: `WindowsChecked`, `OpeningsChecked`, `ConflictsRemaining`, and the exact remaining-line text, including the "(already in the model)" suffix for locked columns. It should also confirm that a target spot overlapping an opening is still refused.